The data-definition interface in Unique.Utilities, IClsDataDefinition, has been reshaped. Its table-name and field-collection members now carry different names, GetMetaProperties is now a member of it, and VisibleToUser and Description no longer belong to it. Our schema classes for work orders, notes and UCE monitoring still implement the old shape, so the project no longer compiles against the updated library. These classes need to satisfy the new interface contract so the project builds again. Their existing behavior and return values must stay as they are.

This schema class defines a work-order/work-center association table. It claims IClsDataDefinition through Implements clauses on TableName, DBFields, VisibleToUser and Description. GetMetaProperties is a plain public function. The interface now names its table member TableOrViewName and its field collection DataFields. It has taken on GetMetaProperties and dropped VisibleToUser and Description, so every one of those clauses is now either wrong or missing.

I could rename the class's public members to match the interface. But other code probably calls TableName and DBFields by those names, including the lazily built field collection that other applications customize. So I keep the public names and only retarget the Implements clauses: TableName maps to TableOrViewName, DBFields to DataFields, and GetMetaProperties gets a new clause. VisibleToUser and Description stay as ordinary public read-only properties. Their values are unchanged, with this table hidden and the long description string, so any installer code that reads them directly keeps working. Whether anything reached them only through the interface still needs a look.

The same retargeting has to happen in the sibling schema classes: the work-ticket history, notes, UCE state, work-order category and UCE collection monitor. The notes class also implements IClsHTMLNoteSchema.TableName on the same property, and that clause must be kept alongside TableOrViewName. The real test is a clean compile. Beyond that, a check should confirm that through the interface, TableOrViewName returns TblName and DataFields returns the same collection as DBFields.